When a product batch is saved, the modified-on value sent to the database holds only a time of day, such as "2:05:09 PM", with no date. The audit records therefore cannot show when a batch was changed. Modified-on should carry the full date and time.

Right now the product batch save builds its parameter hashtable and sets dModifyOn from DateTime.Now formatted as "h:mm:ss tt". That string is a time of day with no date. Whatever the procedure does with that text, the day of the change is lost, which defeats the purpose of a modified-on column. The same pattern sits in the storage type, status of stock, product type, reason, unit of stock and storage area repositories, so I'm fixing all of them the same way rather than just this one.

I'll keep passing a string, because that is how every other parameter here is built, and switch the format to "dd-MMM-yyyy HH:mm". That adds the date and uses a 24-hour clock, so there is no AM/PM to misread. Seconds are dropped, which I think is acceptable for an audit stamp. The month abbreviation follows the current culture, so the procedure's parsing of that text still needs a look. I'll also remove the old comments that describe a time-only value. A test should check that the string sent for dModifyOn matches "dd-MMM-yyyy HH:mm" and contains today's date.